The role names used across the post-login and settings view models have drifted apart. The same role appears as ClientAdmin in one place and CustomerAdmin in another, and one admin role is called Reader here and CloudAdmin elsewhere. The empty-page selection for desktops and apps still uses the old names. I want every place that branches on the user's application role to use the one current role vocabulary, so each role keeps the empty page it shows today and nobody has to guess which name means which role.

The empty-page logic switches on `applicationRole.GetValueOrDefault()` with cases for Business, ClientAdmin, SuperAdmin, Reader, Personal, TechAdmin and TechSupport. The two admin-style cases, SuperAdmin and Reader, pick `NoDesktopsClientAdminNoSentries` when `UserInfo.Sentries` is null or empty and `IsAzureUser` is false, and `NoComputersAssigned` otherwise. For the Apps view, five roles get `NoAppsAssignmentsOnWeb`: SuperAdmin, TechSupport, ClientAdmin, Reader and TechAdmin. Other view models already use CustomerAdmin and TechAdmin, so the names in this file no longer match the rest of the code. A role matched under one spelling in one file and another spelling elsewhere can easily get the wrong page once the enum settles on a single set of names.

The fix is a rename that keeps meaning, not spelling. Business becomes PersonalUser, ClientAdmin becomes CustomerAdmin, SuperAdmin becomes SpAdmin, Reader becomes CorpAdmin, Personal becomes FreePersonalUser and TechSupport becomes SpTechUser. TechAdmin stays as it is. The sentry-suggestion page type becomes `NoSentryCustomerAdmin`. Each case must keep the page it returns now. That includes the odd-looking pairing where FreePersonalUser still gets `NoDesktopsBusinessUser` and PersonalUser gets `NoDesktopsPersonalUser`. I keep those pairings as they are and don't reinterpret them in a rename. I could fold the SpAdmin and CorpAdmin cases together, since their bodies are identical, but I keep the rename separate from any restructuring so it stays easy to check. The comment above the SpAdmin case still says "SuperAdmin or Reader" and is worth a look.

The same vocabulary has to reach the other consumers. In the base post-login view model, `IsTechAdmin`, `IsAdmin` and `AdditionalFilter` move to SpTechUser, SpAdmin and CorpAdmin. In the settings domain lookup, CloudAdmin becomes CorpAdmin, SystemAdmin becomes SpTechAdmin and Helpdesk becomes SpTechUser. In the SpUser machines view model, None becomes Empty, and the plain-user check compares against `Roles.SpUser`. There an unused `Presentation.Core.Tokens` using goes away. Two old names each map to one new name: Reader and CloudAdmin both become CorpAdmin, and TechSupport and Helpdesk both become SpTechUser. I should confirm that those really were the same role and not two roles being merged. The enum definition and any remaining references probably need the same sweep.

A test should drive the empty-page selection through every application role for both the desktops and Apps views and pin down the resulting page type. It should cover the SpAdmin and CorpAdmin cases with no sentries, with sentries, and as an Azure user. It should also check that a role with no value never reaches the switch.